When a series from an output file is selected in the chart and its locations are requested, an error message appears saying there is no location data, even though the series has locations. Locations should appear for output-file series the first time they are requested.

Right now the handler takes `function` from the selected node's `TimeSeriesType` and checks it right away. If it is null, or its `Locations` is null or empty, the handler shows message 5223 and returns. Only after that check does it load the function, and only when `function.TSFile.IsOutput` is true and `function.Loaded` is false. Output files load their functions on demand, so before that load `Locations` is probably still empty. When the guard fires first the load is never reached, which means unloaded output series with empty `Locations` get the error.

The fix is to do the on-demand load before the guard. Because that load now runs ahead of the null check, its condition needs its own `function != null` test. The guard itself stays as it is, so a series that really has no locations after loading still gets message 5223. Relaxing the guard for output files would be the wrong fix, because the loop that follows would then read empty data. A test should select an unloaded output-file series and check two things: `Load` is called with its `Index`, and the locations are listed with no error message. A second test should check that a null function still shows the message and does not throw.